JSON blobs we upload, such as the batch statistics files, are stored with Content-Encoding set to "utf-8". That is not a valid content coding, so clients and proxies can misread the blob. The charset should be declared in Content-Type, with no Content-Encoding header, and a test should guard this.

Right now the upload options in BlobClientExtensions set ContentEncoding to "utf-8" and ContentType to "application/json". Content-Encoding is meant for content codings like gzip, not character sets. A consumer that honours the header may try to decode the body with a coding it doesn't recognise. The ReSharper comment that suppresses the string-literal warning shows the value was already treated as odd. The fix is to drop ContentEncoding entirely and put the charset in the media type, "application/json; charset=utf-8". I keep the suppression comment because the new literal still contains "utf".

In ServiceJobTests, the job test already downloads the batch statistics blob to check RecordCount and SubSetCount. I'll add an assertion on Details.ContentType and Details.ContentEncoding from that same download. It should expect the exact content type string and a null encoding, so an empty or "utf-8" encoding can't slip back in. Blobs that were uploaded earlier keep their old headers. Other callers of this extension method probably get the corrected headers too, but they still need a look.